In the town setup for new games, the player family's starting money is held in a local variable named `wealth`. That name shadows the town's own wealth field, which makes it easy to misread or misuse the town's value. It should be renamed so the player's starting money is clearly separate from the town's wealth, with no change in behaviour.

When a new game starts, the `playerStart` branch declares a local `int wealth = 10000`. It overwrites that value from the `CharacterCreator?tag=_StartMoney` save entry if one exists, then passes it to `CreateFamily` for the player family. The code comment admits that this local shadows the town's wealth field. Anyone editing that block could read or assign `wealth` believing it is the town's value, or later add a line meant for the field that silently hits the local. I could leave the name and write `this.wealth` wherever the field is meant, but that keeps the trap in place. Renaming the local to `startMoney` removes the ambiguity at its source.

This is a pure rename. The default of 10000, the parse of the saved string, and the arguments to `CreateFamily` all stay the same. The other dynasties still get `Random.Range(10000, 20000)`. The comment will now state plainly that only the player family's money is set here. Nothing else refers to the local, so no other code needs touching. A test should confirm that the player family receives the saved start money when one exists, and 10000 when it does not. It should also confirm that the town's wealth field is not changed by this branch.